The error-reporting forms carry small bits of redundant code that make them harder to read than they need to be. The resize logic keeps an intermediate height value that only gets copied into another variable. The failure and send-success dialogs copy the title and message into locals that are used exactly once. The check for a diagnostics-submission exception is written as a cast compared against null. I'd like these tidied so the code says what it means directly. Dialogs, the chosen file name and form sizing must behave exactly as they do today.

The resize code in this form computes contentHeightDelta as contentBottom minus originalContentBottom, then assigns it straight to windowResizeHeightDelta, which is what grows contentPanel and the form's Height. The comment above already explains that contentBottom is measured after the main instruction has moved, so that one difference covers both labels' growth. The middle variable adds nothing, so I compute windowResizeHeightDelta directly from the subtraction. A sibling form has the same two-step pattern, and I collapse it the same way so the two stay consistent.

ShowFailure copies AssemblyInformation.Title into caption and errorMessage into content, and each is used once in the TaskDialog initializer. I put the expressions inline. ShowSendSuccess also keeps a caption local used once. I drop it and leave the subject formatting and its URI escaping as they are. I don't introduce a shared helper for building dialogs. The two dialogs differ in icon and extra settings, and that is a larger refactor than this cleanup calls for.

For the file-name choice, `_errorReport.Exception as SubmitDiagnosticsException != null` is equivalent to `is SubmitDiagnosticsException`. Both are false for null and true for the type or any subclass, so the branch that picks the diagnostics-style file name is unchanged. None of these edits should change behaviour. A test can pin that down: a SubmitDiagnosticsException still gets the diagnostics file-name format, and another exception falls through to the other branch. The failure dialog should still show the title, main instruction and error message. Sizing could be checked by setting long label text and confirming the form and panel grow by the content label's bottom shift.